The service manager reads and writes each service's configuration XML file relative to the current working directory, not the folder the services run from. When the tool is launched from somewhere else, installing writes the config to the wrong place and uninstalling deletes the wrong file or none at all. Registry handles are left open after editing a service's image path. Restart monitoring also needs to know reliably when a restart is underway. Config files should always land beside the executables.

Right now install builds the configuration file with new FileStream(serviceName + ".xml", FileMode.CreateNew), and uninstall deletes new FileInfo(serviceName + ".xml"). Both are bare relative names, so they resolve against whatever the current directory happens to be. The service itself gets the file name passed on its ImagePath as a quoted serviceName.xml, and it probably looks for it beside its executable. I'll combine the same executionPath with the file name in both places so install and uninstall always agree on one location. I won't change the current directory, because that would quietly affect everything else in the process. Uninstall only deletes the file; if it isn't there, FileInfo.Delete doesn't throw. Install uses CreateNew, so a leftover file in the execution folder will now make install fail there instead of somewhere random. That's worth a test: install from a different working directory, check the file lands in executionPath, then uninstall and check it's gone.

While I'm in the ImagePath update, I'll close rkeyServiceRoot after SetValue, since it's never released now. In the restart and restart-all paths, I set restarting = true just before starting the MonitorRestart / MonitorRestartAll timers. I still need to check that those callbacks clear the flag when they finish.